Several local variable names in the level-select screen say the opposite of what the variables hold, and that makes the layout and mode-button code hard to follow. In the label-drawing code the variable called `offset` holds a font size. In `CalcLevelButtonRects` the variable called `aspect` holds a pixel offset, and the aspect ratios are called `adap_T` and `scree_T`. The mode buttons keep reusing a `local` flag that means "this mode is completed". Please rename these so each name matches its meaning, with no change in behaviour. The same naming cleanup is happening in other screens.

The screen has three spots where names mislead. The label styling computes `Mathf.RoundToInt(Screen.height * 0.05f + 2)` and, for Japanese, scales it by 0.7. That value is assigned straight to `style.fontSize`, yet the variable is called `offset`. The comment above it already calls it a font size, so the name is the only thing that disagrees. The fix is to call it `fontSize`. The arithmetic and the rounding stay exactly as they are.

The four suit buttons do the same thing four times. They read `enabledModes[GameMode.X] == 1` into a bool called `local`, then draw the suit texture when it is true and `cardback` when it is false. The comment there says completed modes show their suit, so the flag means completed. At present it is also declared as `false` and then overwritten on the next line, which adds nothing. I'll declare it once as `completed`, initialised straight from the Robbery check, and reassign it for Defend, Attack and Survival. One variable reused in order is enough here. Four separate locals would only add noise. The button condition keeps its evaluation order, and `IsAllowToPlay` stays last, so the note that it runs only after the fade still holds.

`CalcLevelButtonRects` has the worst names. `adap_T` and `scree_T` are the texture and screen width/height ratios, and `aspect` is the translation that centres the cropped background. When the screen is relatively wider, the texture is scaled by width and the overflow is split vertically. Otherwise it is scaled by height and the overflow is split horizontally. I'll rename the ratios to `textureAspect` and `screenAspect` and the translation to `offset`. Renaming `aspect` to `offset` is only safe because the method has no other `offset` in scope. The font-size variable that used that name lives in a different method, and it is becoming `fontSize` anyway. The `>=` comparison stays as it is, so the behaviour when the two aspect ratios are equal does not change. The doc comment mentions `aspect.y` in its 960x640-on-1280x720 example, so it has to say `offset.y`, or the example will point at a variable that no longer exists. The five `levels[i].coords` and `shopCoords` use the same texture-pixel constants and only switch from `aspect` to `offset`.

I'm leaving the `texture_width` and `texture_height` locals as they are. They are already descriptive, and renaming them would touch more lines for little gain. The Russian comments on the suit buttons stay too. Other screens are getting the same kind of cleanup, such as the game-over background fit and the `maxMoneyBags` typo. Those are separate edits and need nothing from this file.

Every rename is local to its method, so no callers or serialized fields are affected. Unity serializes fields, not locals, so scenes and prefabs are untouched. I should still search the file for any leftover `local`, `aspect`, `adap_T` or `scree_T` to be sure nothing refers to the old names.

A test would pin down behaviour that must stay the same. With a 960x640 background on a 1280x720 screen, `scaleCoeff` should be about 1.333, `levels[0].coords` should be about (120, 160) and `shopCoords` about (440, 386.7). A screen narrower than the texture's aspect should give a zero y offset. For the font, a screen height of 640 should give 34, or 24 when `isjp` is set. Each mode button should show its suit exactly when its `enabledModes` entry is 1.